If I press two "from web" or local asset buttons before the first download finishes, the first result unhooks the download handler. Every result after that is silently dropped. Each started download, from the web or from local storage, should deliver its result to this wrapper, however many are running at once.

Right now every button press that starts a load subscribes onDownloaded to assMan.downloadResultEvent, and each call of onDownloaded unsubscribes it before handling the result. When two loads overlap, two presses add the handler twice. C# multicast delegates allow duplicates, so the first result fires onDownloaded twice. Each call removes one instance, so the handler is gone and the second download's result never arrives. So one result gets handled twice and another gets lost. The fault is tying a one-shot unsubscribe to something that can be started many times.

I'll keep a count of outstanding downloads in pending. The handler is added only when the count goes from zero to one and removed only when it drops back to zero, so there is exactly one subscription while any download is in flight. I could subscribe once in Start and never unsubscribe, but counting keeps the existing scoping. That only holds if LoadAsset and LoadAssetFromLocal raise the event exactly once per call, on failure too. That still needs a look. A test should start two overlapping loads and confirm each result is handled once, and that the handler is detached afterward.